This class no longer builds: the types it reads now expose their members in PascalCase. The combination results have `ResultatEcran1` and `ResultatEcran2`, the slope/berm option has `ZTete` and `ZBase`, and `Soil` has `IsModified`. The code here still uses the old lower-case names. Separately, callers working on 3D walls need to tell the soil-geometry method which 3D wall they mean. Existing 2D callers must keep compiling unchanged. Behaviour must stay exactly as it is: the same wall results, the same excavation and fill levels, and the same original-soil lookup.

Today this class reads several members from other types by their old lower-case names. In the ELU synthesis it picks `resComb.resultatEcran1` or `resultatEcran2`, depending on whether `ParentProject.DonneesProjet1 == this`. In the soil-list builder it sets `listSoils[i].isModified = true` after applying an `ActionRedefinitionCouchesSols`. It also chooses between `optionTalusRisberme.zTete` and `zBase` when handling fills and `ActionExcavationEau`. The lookup that returns the initial soil for a modified one filters on `!sol.isModified`. The owning types have moved to PascalCase members, so every one of these references is now broken.

The fix is a rename at each use site. I don't want any compatibility aliases. The renamed members are the same members, so the only change in meaning is the spelling, and the logic around them stays exactly as it is. That covers the risberme branch using the top, the forced low-slope branch using the base, and the forced high-slope branch choosing between base and top from `ExisteRembApresAction`. It also covers the later excavation code that always uses the top when the option is active, and the `!IsModified` filter.

The soil-list method also needs to know which 3D wall it is working on. I'm adding an optional `int numeroEcran3D = 0` as the last parameter. I could have added an overload or passed a richer context object, but the signature already takes a run of optional flags (`inclureSolExcaves`, `forceNiveauBasTalus`, `ignoreError`, `inclureRedef`). A trailing optional parameter fits that pattern, and every existing call, positional or named, still binds the same way. The default of 0 stands for the current 2D case. I'm not giving it any behaviour in the body yet, so the result is the same for every existing caller. Adding a parameter also changes the compiled signature, so anything built against the old one has to be rebuilt.

There are some edge cases to keep in mind. The talus logic still dereferences `ZTete.Value` and `ZBase.Value` only after checking that `optionTalusRisberme` is non-null and `IsActif`. The renamed members must keep that exact contract. The redefinition branch saves `NiveauToitCouche.Value` before `CopyFrom` and restores it afterwards. Setting `IsModified` between those steps must not be undone by the copy, so the order stays. The original-soil lookup depends on initial `CouchesSol` entries never being flagged. I should confirm that `CopyFrom` with the flags used here does not copy `IsModified` back into them.

Other things probably need a look. The renamed members are likely serialized, so it's worth checking whether the XML element names changed for `IsModified`, `ZTete`/`ZBase` and the wall results. If they did, existing project files may need attributes or a migration to load. Other callers across the project that use the old names will hit the same compile errors and need the same rename. The places that will eventually pass a real 3D wall number should be reviewed when that behaviour lands.

Tests should confirm that behaviour is unchanged, not just that the code compiles. For the wall results, the first `DonneesProjet` must read wall 1 and the second must read wall 2. For a fill with an active risberme, the top level should come from `ZTete`. With `forceNiveauBasTalus` it should come from `ZBase`. With `forceNiveauHautTalus` it should depend on whether a later fill exists. Excavation should behave the same way where it is handled alongside fills, and the later excavation code should always use `ZTete` when the option is active. After a soil redefinition, the listed soil should be flagged modified and keep its original top level. The initial-soil lookup should return the unmodified entry with the matching `Identifiant`. A call without `numeroEcran3D` should give the same list as one that passes 0.